Several data-access methods for departments open an SQLite data reader and never dispose it, including one that runs inside a transaction. The readers stay open until garbage collection, holding statements on the shared connection. That can make later commands or commits on the connection fail or wait. Every reader in these methods should be released as soon as the method finishes, whether it returns early or throws.

Each of the three methods builds its command in a using block, binds parameters such as @DepartmentId or @ProfessionID and @specialMarkId, calls ExecuteReader, and loops over the rows. The command is disposed, but the reader is a plain local that is never closed. The department-name lookups probably return from inside the loop on the first row. Because of that, a Close call placed after the loop would never run on the normal path. It would also be skipped when an exception is thrown. An open SQLite reader keeps its statement active on the connection, so the connection from GetConnection, or the transaction's connection, is left with a live statement. This probably gets in the way of later statements or the commit.

Wrapping each reader in a using statement covers early return, normal exit and exceptions in one construct, so I prefer it to manual Close calls. CommandBehavior.CloseConnection would be wrong here because the connection is shared and the transaction must stay open. A using without braces applies only to the next statement. That statement is the while loop, so the reader's scope is exactly the loop, and no later code in the methods uses it. A test should call each lookup, including the id-not-found case that gives the null marker. It should then run another command on the same connection, or commit the transaction, and check that this succeeds.